The import-result codes for the customizable real-time wave info use cryptic names, such as DiffInv, NG_NotExists and NG_Load, that hide what each outcome means. The import-result handling should refer to these outcomes by descriptive names: a difference in inverter, file not found, and file read failed. The code then reads clearly, with no change to behavior.

Right now the import-result handling tests bits on `eResult` against `SettingInfo.CstmzRtmWaveInfoImportResult.DiffInv`. That test checks whether the difference flag is set in the combined result. The failure path then switches on `NG_NotExists`, which shows a warning unless `bStartupImport` is set, and on `NG_Load`, which calls `CustomizableLogicMsgBox.ShowFileReadFailed` with the file path. Those names make readers guess what "Inv" and "NG_" mean. The plan is to use the enum members `DifferenceInverter`, `FileNotFound` and `FileReadFailed`. No other code file changes alongside this one, so I still need to confirm that the enum in `SettingInfo` defines these names and that the old names are not referenced anywhere else.

The bitwise check stays exactly as it is, only with the new member name. For it to keep working, `DifferenceInverter` has to keep the same flag value that `DiffInv` had. Each switch case also has to map to the same underlying value, or messages would go to the wrong outcome. A test should cover four cases: a combined result with the difference flag set, a not-found result, a read-failed result, and a startup import where the not-found warning stays suppressed. Each should produce the same dialogs as before.